When the editor watcher tracks several open views, closing any one of them tears down the shared event replacer, so event replacement silently stops working in the views that are still open. The replacer should stay alive as long as any watched view remains open. If a view is opened after all the others have closed, it should get a fresh, properly initialized replacer.

Today every watched view shares the single `_eventReplacer`. `OnControlDestroyed` runs whenever a watched control is destroyed, and if the field is non-null it releases the replacer. So the first view to close takes the replacer away from every view that is still open. I'll keep a count of open views. `OnViewOpened` increments it after calling the base, and `OnControlDestroyed` decrements it and returns early while the count is still above zero. The increment has to match the base's destroy subscriptions one for one, so I tie it to each `OnViewOpened` call. I still need to check that the base subscribes exactly once per call. A per-view dictionary of replacers would be the other obvious option, but the design already treats the replacer as one shared object, so counting is the smaller change.

Once the last view closes, the field is released and probably cleared. The `EventReplacer` property then lazily creates a new replacer, but nothing initializes that new one. So at the start of `ReplaceEvent`, when the field is null, I call `Initialize` through the property, matching how the first replacer was set up. I should confirm that the first replacer isn't initialized twice by this path.

Tests should cover three cases. With two views open, closing one must keep replacement working in the other. Closing both must release the replacer. Opening another view afterwards must give a working, initialized replacer.